For a power supply placed inside a line, the configurator leaves that supply's own power out of its group's consumption. It also leaves it out of the line's total power. The per-group consumption shown for such a supply is too low, and so is the system power consumption. Each group inside a line should count its own supply, and the line total should include every supply.

In the line-calculation code, ValidatePowerSupply picks up a mid-line supply's power into devicePower when it opens the new container. But devicePower is reset to zero at the start of each group loop iteration, so that power is lost. Groups after the first report only their devices' MaxPower. Group 0 is different: it takes `power`, which already holds the start supply and coupler. The comment before systemPowerConsumption says plainly that mid-line supply power is not included. My plan is to zero devicePower just before calling ValidatePowerSupply for an inner supply, so the new container's stored consumption starts with that supply's power. The group loop then seeds devicePower from powerConsumptions[i].PowerConsumption for i > 0 and keeps zero for i == 0, since group 0 is overwritten with `power` anyway. `power` must also end up including the inner supplies, and the stale comments need updating.

I'd rather seed from the container than look the supply up again, because the value already exists there. In the test with one inner supply, I expect the second group's consumption to become 2.5 + 1.8. The line power should become 1.2 + 4.3 + 1.4 + 2.5 + 1.8. Every group should still be valid, and group 0 should stay unchanged.